The event dispatch in the WebSocket client stores the subscribed handler in a local called `Action`, the same name as the delegate type it holds. That reads confusingly and breaks normal local naming. Rename it as part of the wider naming and typo cleanup, without changing behaviour.

When an event arrives, the dispatch code lowercases `result.EventName` and looks it up in `subscriptions` with `TryGetValue`. The result goes into a local declared as `Action<Result<JObject>> Action`. If that local is null, it logs a warning that the event is not subscribed and returns. Otherwise it builds the response and invokes the local. Because the variable and the generic delegate type share the identifier `Action`, a reader has to work out which one each use means. It also breaks the camelCase convention the surrounding locals follow, such as `eventname` and `response`.

I am renaming the local to `action` at its declaration, the `out` argument, the null check and the invocation. This is purely a rename. Lookup, logging and invocation stay the same, so existing dispatch tests should pass unchanged. If a test is worth adding, it should check that a subscribed handler receives `Data` and that an unsubscribed event name returns without throwing. The same sweep fixes misspelled identifiers elsewhere, such as `InstallLocaltionRegistryKey`, `CleanupUserProfie` and `logTranformationPath`.